When Init runs more than once on this object, every pass adds another data-recovery-completed handler and another data-sync-progress handler to the sensor manager. One recovery then reloads the history and today's totals several times, and each sync progress update reaches DataSyncResponseDelegate several times. Each event should be handled exactly once, no matter how often Init is called. Separately, the InstallNewApplication event can be raised with a null file path after an app update download. It should only fire when there is a file to install.

Init only hooks DataRecoveryCompleted when IsRecoveryComplete is false, and DataSyncProgressUpdated when IsDataSyncComplete is false. Both handlers are inline lambdas. A lambda has no identity I can use to detach it, so a second Init adds a second copy next to the first. After that, one DataRecoveryCompleted resets the months-loaded value, calls RequestRangeDataSafe for the last month and calls TodayOrbs.RequestQuantitativeValues once per copy. Each of those requests also counts against the callbacks monitor, so the duplicates are extra load.

I'll move both bodies into private methods, DataRecoveryCompleted and DataSyncProgressUpdated, with the event signatures (EventArgs and Tuple<LBSensor.DataSyncProgress, int>). In Init I'll unsubscribe each method and then subscribe it. Removing a handler that was never added does nothing, so the first run is unaffected and later runs end up with one subscription. A guard flag would also work, but it's extra state to keep in sync, and it would miss a handler that was detached some other way.

The conditions stay the same. If the sync is already complete when Init runs, the progress handler is still not attached; I'm only stopping it from stacking. I'll put braces around both if bodies. The sync branch currently relies on the region directives sitting around one statement, and with two statements inside each branch the braces are required. The bodies keep their logging and request order.

In the update path, the callback passed to _appDownloader.DownloadLatestVersion raises InstallNewApplication whenever it has subscribers, even when filePath is null. That probably happens when the download doesn't produce a file, and a listener would then try to install nothing. I'll also check filePath != null before raising the event.

Tests should pin down three things. Calling Init twice with recovery and sync still pending, then raising each event once, should give one range request, one quantitative request and one DataSyncResponseDelegate call. Completing a download with a null path should not raise InstallNewApplication. A non-null path should still raise it with that path.